Several test classes each carry their own copy of the same helpers: stepping frames until an answer from another thread arrives, simulating an app restart, and starting a private content server over a copy of the sample content. The copies have drifted apart. One suite keeps a single private server alive across its tests in a per-process temp folder and never stops it. Others copy the content to fresh temp folders per test and clean up themselves. I want the shared test base to offer these once, with each test getting fresh, editable content that is torn down with the test.

Today the EngineTest constructor resets EngineHost and restores every recorded static to its start value, clearing lists and dictionaries first. It then wipes Root, sets the data and persistent paths and the platform, and resets EngineHost again. Only then does it reset QCARHost and EtceteraAndroid. Dispose only resets EngineHost. UseServer starts one shared ContentServer over ContentFolder on first use, points fileServerUrl and targetMetaDataUrl at it, and returns it.

The subclasses fill the gaps themselves. AppStartTests, PackageTests, SparkTests and AppUiTests each define an identical StepUntil. AppStartTests takes its own snapshot of the statics and has its own Restart. AppStartTests and PackageTests copy the content into a Guid-named temp folder and override Dispose with new to stop the server and delete the folder. Their Launch methods branch between UseServer and setting the two URLs by hand. SparkTests keeps a static s_Own over a per-process temp folder that lives for the whole run, so one test's edited pages can leak into the next.

I move these into the base. The constructor's reset block becomes a protected static Restart, and QCARHost and EtceteraAndroid resets move inside it. A restart in the middle of a test then means the same thing as a fresh start: objects gone, statics back, files and preferences untouched. StepUntil moves up unchanged. The consequence is ordering. Those two resets now run before the paths and platform are set, not after the second EngineHost.Reset. I still need to check that neither reset reads those values.

For the private server I place the copy under Root/content instead of a temp folder. The constructor already deletes Root, so the next test starts clean without any per-class delete. File.Copy with overwrite stays as a guard. The server handle is one static s_Own, since UseServer and the helpers are static. Dispose stops it and nulls it, so it lives exactly one test, which fixes the SparkTests leak. OwnServer copies and starts it only if it is missing, calls UseServer, and returns the folder so the test can write pages or scan fixtures into it. Repeated Serve calls in one test therefore reuse the same server. UseServer picks s_Own when set, else the shared server, so every Launch can just call UseServer. Since it no longer returns the server, I have to check any caller that used the return value.

The subclasses then lose their Dispose overrides, server fields, StepUntil copies and System.Threading imports. AppStartTests also loses its statics snapshot and Restart. I keep its m_OwnDir field but fill it from OwnServer. The shared server still starts even when a test only uses its own, which is harmless.

Tests should show three things. An edit made to the private copy in one test is gone in the next. The shared server's content is never touched. A Restart followed by a relaunch keeps the cached package and the preferences while the statics return to their start values. The existing restart test in AppStartTests already exercises that last part.